On the title screen, the button press that picks a player's controller also acts on the title menu in the same frame. Pressing A to claim a controller immediately creates a network session as well. The lobby's highlighted Leave button also shows the wrong texture. The picking press should only pick the controller, and the Leave button should show its highlighted art when selected.

In the controller-picking loop, the code finds a gamepad, sets foundPlayerController and currentPlayerController, and then writes that pad's state into globalHelpers.lastGamePadState. The menu code probably works out a press by comparing the current state against the last state. Writing into "last" does not stop the same press from looking new this frame. The loop also keeps going after it finds a controller. I want to store the picking pad's state as currentGamePadState and also fill currentKeyboardState from Keyboard.GetState(). The later code that copies current into last then carries the held button forward, so it no longer counts as a fresh press. I also want to break out of the loop once a controller is found. The keyboard state matters because the tests press Keys.A, and keys probably stand in for gamepad buttons. I should still check that nothing later in the frame overwrites these current states before the title menu reads them.

Separately, the asset loading assigns leave-highlighted-active to leaveActiveUnselected a second time. That looks like a copy-paste slip, and it should go to leaveActiveSelected. The unused Storage using can also go. A test should check that pressing A on the title screen picks PlayerIndex.One, signs in the gamer, and leaves networkSession null. A second press of A should then create the session.